When the test list is added, its vertical line panels are supposed to show the generated Even and Odd bitmaps as their background. Today those pictures are still loaded through the old image-node path. The panels' media index is taken from the length of an old picture array, which no longer matches the library. As a result, the panels can point at the wrong picture or at none. Both pictures should land in the library's fixed-picture folder, and each panel should reference its own picture.

In the parity branches, the code currently saves Even.bmp or Odd.bmp next to the project. It then loads the file with UcitajElement into "NodeImages", deletes the temporary file, and sets displejobjekat.IndeksMedija to fajloviSlike.Length - 1. The library is now built from DMVFolder/DMVFile objects, though. That makes both the loading path and the old array an unreliable source for the index. The index has to refer to the list that panels actually resolve against, which is getAllPictureFiles().

I'll add the file with addFiles, passing getFolderOfType(DMVFile.FILETYPE_1C_FIXED_PICTURE) as the target folder. Then I'll set the index to the last entry in getAllPictureFiles() whose FileType is the fixed-picture type. Using Count - 1 of the whole list would be a guess, because I don't know that fixed pictures come last in the combined list. FindLastIndex over that type is probably the entry just added, but this is worth checking if addFiles sorts or merges entries. If addFiles fails, FindLastIndex could return an earlier picture or -1.

The MediaFile path and the UcitajBiblioteku call stay as they are. A test should add the test list and check that there is one more list tab, holding 12 panels. It should also check that the panels with IndeksMedija >= 0 map to "Even" and "Odd", in that order.